When the policies file cannot be written, committing policy changes currently gives the caller no sign of failure. The error is only logged, so callers believe their additions were saved. Commit should report whether the changes actually reached disk, so that callers and tests can react to a failed save.

Today Commit is void. When the instance holds the mutex, it calls Save, then releases the mutex and clears m_havingMutex. Save wraps xmlDoc.Save(Config.PoliciesXml) in a try/catch that logs "Error while saving xml" through GFILog and swallows the exception. A failed write is therefore invisible to the caller. I don't want to let the exception escape, because Commit must still release the mutex, and it already has its own fatalError handling around that. So I'll make Save return true on success and false in the catch. Commit will start with a saved flag set to false, assign Save's result to it, and return it at the end. If the mutex isn't held, nothing gets saved and Commit returns false, which matches "nothing was saved". Callers that ignore the result still compile, but each one probably deserves a look.

The existing test should assert that a normal Commit returns true. It should also force a write failure: begin a transaction, add a policy, delete toolcfg_policies.xml and create a directory with that same name so the save throws, then assert that Commit returns false. That needs the DataFolder instance bound to a variable so its File path can be used.